Packet generation picks the wrong files and links in two places. When minutes are embedded in an agenda packet, the generator looks up the minutes PDF under a file kind that doesn't match where the draft or final PDF is actually saved. So the file isn't found, even though the accepted minutes exist. Separately, attachment hyperlinks to the citizen FileOpen page are tied to the wrong attachment type. The packet should include the correct minutes PDF, and links should point to the right attachments.

Right now the minutes block in PacketGenerator chooses eFileKind with an IIf on MinutesAcceptanceInclude. It picks DataFileType.Minutes for Draft and PublicMinutes otherwise, then asks FileRetriever.GetDataFilePath for a "pdf" path. Those kinds probably don't correspond to where the converted PDF lives, so IO.File.Exists fails and the fallback branch runs. The generator test saves its accepted minutes under PublicMinutes, but the lookup should use MinutesDraftPDF for the draft setting and MinutesFinalPDF otherwise. That keeps the draft/final split instead of collapsing to one kind. The pre-published guard around it, with MinutesConfidentialUntilPublished, the BoardAgenda/BoardMinutes versions and WebUpload, stays as it is.

In the attachment link builder, the condition compares AttachmentTypeID to AttachmentType.File. The intended type for a FileOpen.aspx link is Legislative, alongside the existing IncludeAgendaID = 20 case, so I'll switch that comparison. The URL format itself doesn't change. Related fixes elsewhere correct similar enum mix-ups: MergeFieldReplacer's hyperlink types and motion item-type checks, and the ItemWithMergeProperties results. A test should pin down three things. With the acceptance include set to non-draft, a PDF saved as MinutesFinalPDF ends up in the packet. The draft setting reads MinutesDraftPDF. A Legislative attachment gets a link and a plain File attachment does not, unless its IncludeAgendaID is 20.